The S019 terms report (ImprimeS019) returns a row per pupil of a class with number, process number, name, term book and sheet, but no student identifier. The report and its tests need that key to tie each row to the right student.

ImprimeS019 selects from matricula joined to identaluno, and left-joins the active habilitacoessecundario row per pupil. It already joins on m.fk_aluno but never returns it, so a row can only be matched by number, name or process number. Both are coalesced, so a missing process number comes back as 0 and a missing name as ''. Two pupils with the same name would also be indistinguishable. The fix is to expose m.fk_aluno as a column. I quote the alias as "FK_Aluno" to keep the mixed-case naming the other columns use.

The value comes straight from matricula, so it is never null and needs no coalesce. The ordering and the filter stay as they are. Any consumer that reads columns by position probably needs a look, because the new column comes first. A test should print S019 for a class holding a known student and check that the row carries that student's id next to the name.